When saved credentials log a user in before the SignalR hub connection has started, that user never receives push notifications such as device update messages. The user registration needs to reach the server once the first connection comes up, so auto-login users get their pushes like everyone else.

RegisterUserAsync stores the id in _registeredUserId before it checks the connection state. If the connection is not Connected, it goes no further. The comment says the stored id is replayed by the Reconnected handler. That only covers reconnects, though. With saved credentials, the login view model probably calls RegisterUserAsync during InitializeAsync, before StartAsync has run. StartAsync then connects, sets IsConnected and logs, but never sends the registration. Reconnected never fires on a first connection, so the user is never registered and pushes meant for them are dropped.

My fix is for StartAsync to call RegisterUserAsync with the stored id right after the connection succeeds, when _registeredUserId has a value. Calling RegisterUserAsync, rather than invoking the hub method directly, reuses its state check and send path, and it rewrites the same id, which does no harm. If no one has logged in yet, nothing is sent. The call sits inside the existing try, so a failed registration falls into the same catch as a failed start. I'll update the comment to say the id is sent on first connection and again on reconnect. A test should save credentials, run the login initialization before starting the hub, trigger a device test push, and check that the DeviceUpdateAvailableMessage arrives.